The department-picking code in the WebMail views uses helpers with unclear, abbreviation-based names such as GetBmValue, IsBmMatch and GetBmText. Several of them repeat the same logic under different names. The helpers should be renamed so it is clear what each one does, and duplicates folded together. How department and user lists are built should not change.

This file fills DepartmentList in two places. One fills it from every user's department via GetBmValue. The other adds the departments that are not yet listed, after filtering users with IsBmMatch and projecting with GetBmText. The names don't say what is selected or what is matched. In the shared UploadPage helpers, the plain department projection is already becoming GetDepartment. The other views are moving their Bm projections to GetDepartment too, and their combo filters to descriptive names such as IsInDepartmentCombo. So I will point both call sites here at GetDepartment, and replace IsBmMatch with IsInSummaryCombo.

I'm assuming GetBmValue and GetBmText only return user.Department. I still need to check their bodies before merging them, because a trim or substring would change which strings Distinct collapses and which names the DepartmentList.All check compares. IsInSummaryCombo has to keep whatever IsBmMatch compared, probably the selected combo text and any IsActive check. A test should confirm that both department lists contain the same entries before and after the rename.